Tidy the medical-item model setup. It copies `def.pen` into a local variable and then tests that copy in two separate places. The code should read the definition directly, with no redundant temporaries, and item behaviour should stay exactly the same.

In the model-building code, `bool pen = def.pen;` is read once, then tested twice. The first test adds the liquid strips on each side of the barrel. The second, further down, gives a pen its turned-over `restingRotation` and its lift from the unturned size. The local adds nothing. `def.pen` is a plain field read on the definition, and nothing between the two tests changes `def`, so reading it directly in both places gives the same result and one less name to track. I prefer this to keeping the local and renaming it, because the other similar spots I'm tidying now also drop their pointless copies.

Neither branch changes. Strips, rotation and resting height stay as they are. A check should confirm that a pen still gets both liquid strips, rests at 180° about Z, and sits at half its unturned width. A non-pen item should get neither the strips nor the rotation.